In this file, the `HardwareFolder` alias points at the old CrossFire objects type. The rest of the elevator and Veldadex objects now resolve hardware folders through the NextGen SecurityObjects type. This file should name the same hardware folder type as those files, so that folder lookups and references agree across the codebase. The unused `MessageType` alias should also go.

This file aliases `HardwareFolder` to `LanneDex.CrossFire.Common.Objects.HardwareFolder`. Alongside it, `Partition` and `Operator` come from the same CrossFire objects namespace, and `MessageType` comes from the CrossFire DataServiceLayer. The elevator-side classes are moving their `LookUpID` attributes to `typeof(LanneDex.NextGen.Common.SecurityObjects.HardwareFolder)`. Several Veldadex object files are gaining an alias to that NextGen type. If this file keeps the CrossFire alias, its folder references resolve to a different type than the rest of the code. The cleanest fix is to repoint the existing alias. That way every use of `HardwareFolder` in the file follows automatically, and I avoid qualifying each one.

The `MessageType` alias appears unused, so I am dropping it. I still need to confirm that nothing in the file refers to `MessageType` unqualified, and that no other `using` in scope introduces a conflicting `HardwareFolder`. I also need to check that the NextGen type exposes whatever members this file reads, which probably includes `GUID` and `ObjectID`. A test should check that a folder lookup from objects in this file resolves to the NextGen type.